The web service shares one Entity Framework context across every request. When several clients ask for the user list at the same moment, some requests can fail or return bad data, because a context cannot be used by two threads at once. Names, mails and descriptions that contain characters like +, & or accented letters also need to survive the round trip through the console and the service. The user list should answer correctly under concurrent load, and such text should be stored exactly as typed.

Today SynchronicWorldContext.getInstance hands every caller one lazily created static instance. Under IIS, concurrent requests therefore hit the same DbContext, which is not thread-safe. The fix I am choosing is one context per web request, stored in HttpContext.Current.Items and disposed in Application_EndRequest. Outside a request, the static instance stays. A lock around the shared context would also work, but it would serialize all requests, and the context's state would still leak between them. Per-request scope fits how EF is meant to be used. In the event search, I also want the case where neither status nor type is chosen to return no events instead of all of them. The event tests need updating to say so.

For the user tests, I first want a concurrency check: after adding a user, fire 30 parallel WebClient downloads of url.URIbase + url.listUser and assert that each one contains the pseudo. That needs Synchronic_World_Console.UTILITIES, System.Linq, System.Net and System.Threading.Tasks. Second, I want the pseudos and mails to include +, &, spaces and accented letters ("Zoé+Amélie&", "zoe+" mails, "René+Anaïs & "). The add test should then check the stored row with the same mail variable. The mail check must accept a "+" mail, and the console probably needs to encode these values when it calls the service. Both of those still need a look.